Every Kassenbuch entry form tells the shared focus helpers in KasseBaseManagement what kind of field a text box holds, but each form names those kinds its own way. One form uses booking-specific names, another movement-specific ones, others generic or lowercase ones. For the same box kinds (amount, tax key, account, text) nobody can tell whether the forms really get the same entry behaviour. The field kinds should be named once, by the type of data the box holds, so every form says the same thing for the same field and stays consistent.

This booking form calls KasseBaseManagement.FeldGotFocus and FeldLostFocus for each text box, and each call passes a KasseFeldArtEnum value. It picks Betrag for betragTextBox. It picks Steuerschluessel for stsTextBox, solmerexTextBox and ktrTextBox. It picks Buchungstext for kontoTextBox, oposTextBox and textTextBox. The names describe the business meaning of one particular box rather than the kind of input. That is why three unrelated numeric boxes all claim to be a "Steuerschluessel". The sibling forms have the same problem with different words: Bewegungstext in one, Pflichtfeld and Normal in another, edit, date, code and text in a third.

The underlying need is one vocabulary shared by every form, based on data type. I am moving the enum to Decimal for amounts, Numerisch for the numeric key boxes, Text for free text and account entry, and DatumKurz for the short day field in the daily form. In this file that means Betrag becomes Decimal, Steuerschluessel becomes Numerisch and Buchungstext becomes Text, at every call site. One example is the amount check in the Opos handler, where a false result from FeldLostFocus plus a successful CheckBetrag is the only route to a non-null amount. I could keep the old per-form members as aliases of the new ones. That would leave the confusion in the enum, and the point is that a reader of any form sees the same names, so I am replacing them outright.

The important invariant is stated in a sibling form's comment: the kind given to FeldGotFocus for a box has to match the one given to FeldLostFocus for it in the Validating handler. I keep that pairing box by box. betragTextBox is Decimal on enter and on validate. sts, solmerex and ktr are Numerisch on both. opos and text are Text on both. oposTextBox is the case to watch. Its content is read differently depending on length, as the "Kein Opos-Check" comment says, so it must stay Text and not become Numerisch even if it usually holds digits. kontoTextBox gets Text on enter here. Its Validating branch uses a different kind or none, and I still need to check which.

The rename is meant to keep behaviour the same, but only if each old member really led to the same handling as the new one. That still needs a look inside KasseBaseManagement. The form that used Pflichtfeld now uses Numerisch for its tax key and Solmerex boxes. The form that used Normal now uses Text. If Pflichtfeld or Normal had their own branch in the helpers, for example required-field handling, that branch has to be merged or kept somewhere else, or those forms will quietly change.

Apart from this file, every other form using KasseFeldArtEnum needs the same treatment, along with the enum declaration and the switch or if chains inside FeldGotFocus and FeldLostFocus. The Kassenbericht movement form is also getting its KassenberichtBewegung constants shortened, for example KasseBetriebsausgaben to Betriebsausgaben, and any other user of those constants must follow. The compiler will flag any old name I miss, which is the main safety net for a rename like this.

A test should pin down, for each form and each box, that enter and validate use the same field kind. It should check that the kind for amount boxes still lets a valid decimal through, so CheckBetrag runs and the Opos dialog gets the typed amount. It should also check that a rejected amount still leaves the focus in betragTextBox, because a true result cancels Validating. For the numeric boxes, a test should confirm that non-numeric input is still refused the way it was before the rename.